The draw and discard pile views and the overview's depth badge have no direct coverage in the game's tests today. The HUD is only exercised end to end through the host's input lines. Two unit-level checks are wanted.

First, the pile views should open on their input actions and show the piles' cards. They must not open while the in-game menu is showing, and a view that is already open should keep the cards it opened with.

Second, the depth badge should show nothing without difficulty mods. It should show the easy icon in easy mode, and otherwise the depth icon, where only the run's own depth mods get a tooltip. The top bar's depth text should agree with the badge.

These checks matter because regressions in these panels would otherwise only surface through the long scripted run.

The test class already builds scenes with SceneBuilder against host.Data, steps the host, and asserts on component state. That is the pattern used for the player's base energy and credit checks just above. I want two more tests of the same shape, one for the pile views and one for the depth badge. That is cheaper and more exact than adding more steps to the scripted HudTests run.

For the piles, I build a scene with ReferenceManager, CardManager, MenuIngameManager and a DeckViewController. I wire its deckView and discardView to a DeckView and a DiscardView under the Canvas, both starting inactive. After one step I fill cards.deck with the first two card prefabs from the host data's "CardManager.cardPrefabs" list and put the third in discardPile. With menu.isShowing true, triggering "deckViewAction" must leave the deck view inactive. Once the menu is off, both actions should show exactly those cards through shownCards. Clearing the deck and triggering again checks the edge case that an already open view is not rebuilt. It should still hold the two cards it opened with. I assert the count there, since the cards themselves were already pinned down.

For the badge, a theory covers three cases. No depths shows neither icon and leaves the HUD text empty. "easy_mode" shows the easy object only. "enrageddifficultymodifier" shows the depth object. The scene needs PlayerManager, CardManager and DiceManager besides the HudController, probably because the HUD reads from them when it refreshes.

Under the depth object I add two icons, enrageddifficultymodifier and repairdifficultymodifier. Each gets its depthName and a disabled QuestionMark. The expected tooltip states are then depth for the first and false for the second. That pins the rule that only the run's own depth mods become hoverable, not every icon the badge carries.

I set depthsCurrentlyOn before stepping, by splitting the string on commas and dropping empty entries so the empty case gives an empty list. I keep the overview inactive until after the step and only then activate it. That way the badge's behaviour on becoming active is what gets tested.

The HUD text in these cases is a key or a count rather than translated text. Without the host's string tables the easy mode name falls back to its key, "easy_difficulty_mod", and one depth mod reads "depth: 1". I state that in the test's comment so nobody mistakes the key for a missing translation.

The host's scene builder for the overview already wires OverviewDepthController with easy, depth and one OverviewDepthIcon per non-easy difficulty mod. These tests mirror that wiring on a smaller scale. If the production wiring changes, both places need a look. Nothing else in this file needs to change. The tests depend only on the existing builder helpers, host.Step, and InputSystem.Trigger by action name.